The resolution dropdown goes wrong when the display does not report every preset or reports one preset at several refresh rates. The same size can then be listed more than once, and picking an entry can apply a different size from the one it shows. Each size should be listed once, and picking an entry should apply exactly that size.

Right now `ResolutionDropdown.Start` adds an entry for every `Screen.resolutions` item that matches a preset, so a size reported at two refresh rates appears twice. `SetResolution` then indexes `listofWidths` and `listofHeights` by the dropdown position. When the display leaves out a preset, positions stop lining up with array indices. With 800 x 600 missing, the first entry reads 1280 x 720 but applies 800 x 600. The stored `value` is also the array index, not the entry's position. I don't want to shrink the preset arrays to what the display supports, because the fallback entry depends on array slot 5. Instead I keep a `slots` list that records which array slot each entry stands for. I skip a preset whose slot is already listed, look up the current value with `slots.IndexOf`, record slot 5 for the fallback, and have `SetResolution` go through `slots`.

The test should report 1280 x 720 twice and 1920 x 1200 once. That size matches no preset, so it should probably end up on the fallback entry. The test should check three things. The options are listed without duplicates. The caption shows the current size. Clicking each entry, both an ordinary preset and the fallback one, sets that exact resolution.